When an existing user who already has privileges is opened in the user edit form, those privileges are not shown as selected in the privileges list. Saving then loses them, even if only the name was changed. Opening and saving a user should keep the privileges they already have.

When the form loads, it splits the user's stored privilege string into privilegeArray. It then walks the privilege rows and compares each PrivilegeID with each array entry as integers. On a match it sets lstboxPrivileges.SelectedValue to privilegeArray[j].ToString(). The integer comparison succeeds, but the selection probably does not. The list's values come from the PrivilegeID column, so they are probably not strings, and a string never equals them. An entry with stray spaces would also fail to match as text. The list then starts with nothing selected, and Save writes back an empty privilege set. I will assign the row's own dr["PrivilegeID"] instead, so the value has the same type and form as the list's data. That is simpler than converting the array entry to a guessed type.

The existing test saves the user with an empty Privileges string, so it cannot catch this. I will seed the user with "21,22", edit only the first name through the form, save, and check that getUserDetails still returns "21,22". That confirms that both entries, not just one, were selected when the form opened.